The swipe menu stops responding to swipes after the system cancels a touch instead of ending it. It should accept a new swipe on the next touch. Its swipe threshold should also reflect the actual screen width, since it is currently read at component construction.

In TouchScreenMenu, swipeDone is set once a touch has produced a swipe, and it is cleared only when the first touch reaches TouchPhase.Ended. When the system cancels a touch, for example on an incoming interruption, Ended never comes. swipeDone then stays true, and the menu ignores every later swipe. The fix is to clear the flag on Canceled as well as on Ended. The menu only resets the flag in that branch, so I can widen the condition rather than add a second check. The sibling TouchScreen class does more work on Ended, so there a separate Canceled branch fits better.

swipeResistanceX is computed in a field initializer from Screen.width. That runs when the object is constructed, probably before Screen is reliable. I'll move the calculation into Awake and keep the same 10% factor. A test should cancel a swipe, then check that a following swipe still moves the menu.